Drifts sometimes lock in the wrong direction: a player who has just flipped the stick from one side to the other can start a drift toward the side they left. Also, once a drift is cancelled mid-frame, the rest of that frame's drift logic still runs. Drift direction should follow what the player is pressing right now, and a cancelled drift should stop at once.

When a drift starts, `_driftDirection` is locked from `Input.GetAxis("Horizontal")`. That is the smoothed axis, so just after a quick flip it can still hold the sign of the old side, or sit at zero and fall through to -1. Everything later in the drift update already reads `GetAxisRaw`, so the start is the odd one out. Reading the raw axis at the start too locks the direction to what the player is actually pressing. It also agrees with the later `signsMatch` check, which compares the raw sign against `_driftDirection`. A zero raw input still gives -1, as it does today.

In the update, the branch that sets `_driftCharge` to zero and calls `CancelAbility()` then falls through. It goes on to compute `signsMatch` and `newInput` and probably adjusts steer and charge on a drift that has already ended. Returning right after the cancel stops that. This matters more now because an ability release during an input lock also cancels. A test should flip the horizontal input and start a drift on the same frame, then check the drift goes the pressed way. It should also check that a cancelled drift keeps zero charge.